A chat message bubble's read-status polling keeps running after the bubble leaves the screen, for example when the user navigates away from the conversation. The timer keeps firing against a page nobody sees. Polling should end and its resources be released once the bubble is no longer displayed.

TrackMsgStatus runs on each tick of _bubbleTimer. Today it stops the timer only when the bubble is no longer the last message (IsLastMsg) or its status is already seen. A bubble that is removed from the visual tree while still the last unseen message never meets either condition, so the timer keeps ticking and keeps starting read checks. Even when it does stop, the timer is only stopped. The Elapsed handler stays subscribed and the timer is never disposed, so the bubble and the timer probably keep each other alive.

I want to tell whether the bubble is still on screen. I can walk Parent links up from the bubble and check whether the root is the Application. That avoids relying on appearing or disappearing events, which a cell view may not get reliably. In every stop case I unhook BubbleTimer_Elapsed, dispose the timer and set _bubbleTimer to null. Any other code that touches _bubbleTimer, such as a restart when IsLastMsg changes, still needs a look for a null check. A test should detach the bubble and check that polling stops and the timer is released.